There is no way to see how to connect an MCP client to CodeCruiser from inside the app. Users need to look up the MCP endpoint, whether the host is running, how many tools it exposes, and a client config to paste into Cursor. Today they have to guess or dig through settings.

Right now the DI setup registers McpRuntimeStatus only behind IMcpRuntimeStatus. That object already tracks the live state, endpoint, tool count and last error as the host runs. The workspace view model needs a read-only snapshot of that same live data for a new connection dialog. I'll make McpRuntimeStatus implement IMcpConnectionDetailsProvider as well, and give it McpOptions so it can fall back to the configured endpoint before the host starts. Registering the interface as its own singleton type would create a second instance with stale state. So I register the concrete class once and forward both interfaces to that one instance.

WorkspaceViewModel takes the provider and adds a menu command for the dialog. The host test should check that, once the host has started, the endpoint, the "Started" state and the tool count match tools/list. It should also check that the Cursor config JSON contains the endpoint.